Head office and shops exchange tables as XML, and two kinds of data do not survive the trip. A text field that happens to look like a date is rewritten as a date on export, so a purchase invoice with document number "3/4" arrives as a timestamp. And if a data row or linked row in an incoming file has no element for one of the declared columns, the import fails or loses values instead of storing the row. Import should accept such rows, store NULL for the missing column, keep every other value in place, and leave text values exactly as they were sent.

On export, every cell goes through CleanString as a string. If it does not parse as a decimal, it is tried with DateTime.TryParse, and anything that parses is written as "yyyy-MM-dd HH:mm:ss". A document number such as "3/4" parses as a date, so it leaves head office as a timestamp. Guessing types from the text is the real fault. The cell is already a typed object from the DataRow, so CleanString should take the object and reformat only values that really are DateTime. Decimal-looking text still gets the trim it gets today.

On import, the master insert loops from 2 up to xmlRecord.Elements().Count() and skips elements that are missing. The column list in the same insert comes from the ColumnDefs attributes. So when a middle element is absent, the loop both stops one position early and skips a slot. The value list then no longer matches the column list, and the SQL fails or puts values in the wrong columns. The child insert has no null check at all, so a missing element there probably throws a null reference.

My plan is to bound both loops by the declared field types, _tableFieldDataTypes and _childTableFieldDataTypes, which probably line up with the ColumnDefs. For any position whose C element is absent, I append NULL. I considered keeping the element count as the bound and only adding null checks, but that still links position to how many elements happen to be present, which is the original mistake. The column definitions are the only reliable source for how many values the statement needs. One thing to confirm is that the first-column handling, C1 for the master and the master ID for the child, stays exactly as it is. I also need to check that the collections really have one entry per declared column, so the new bound matches the old one when nothing is missing.

Edge cases: the missing column must be nullable in the target schema, or the insert will still fail. That is fine for DeliveryDocumentNumber and ItemCode, but I should check this rather than assume it. Real DateTime cells still need to export in the same format as before, so date columns such as SendingDateTime still round-trip.

The test should do a real round-trip. At head office, insert a PurchaseInvoiceCredit with DocumentNumber '3/4' and one line, then export it. In a shop catalog, load the exported XML. Using the ColumnDefs attribute whose value names the column, remove DeliveryDocumentNumber from the data row and ItemCode from the linked row, leaving the definitions in place. Then drop the file in the inbox and import it. The assertions should show that the import succeeds, that "3/4" is still text, that the missing columns are NULL, and that the neighbouring columns, TotalGrossValue and LineGrossValue, still hold 10. That last check catches any shift in column positions.